Several controller action names are misspelled or misleading. In the pickup route controller, the get-by-id action has a typo, and the PUT action is named as if it reorders orders in a route, though it updates the whole route. The names should match what each endpoint does, so the code reads clearly and is easier to search.

Both actions are reached through attribute routes. The GET is "companies/{companyId}/pickupRoutes/{routeId}", and the PUT uses the same template. The method name `GetPikcupRouteById` is a typo. `UpdateTheOrderInRoute` is misleading, because the body calls `pickupRouteService.UpdatePickupRoute(route, companyId, routeId)` with a full `PickupRoute`. It is easy to confuse with the order controller's PATCH "orderInRoute" handler, which really does reorder orders and is getting the name `UpdateOrderInRoute` in the same cleanup. I am renaming the methods to `GetPickupRouteById` and `UpdatePickupRoute` so they mirror the service calls. The route templates, parameters and bodies stay the same, so the URLs and behaviour do not change.

Renaming a method can still affect whatever reads action names. I need to check for `nameof`, `CreatedAtAction` or `Url.Action` references to the old names. I also need to check whether generated API docs take operation ids from method names, since that would change names in any generated client. A test should confirm that both routes still resolve and return the same responses.